Comments throughout this browser adaptor source cite internal issue-tracker keys such as PT-7454, PT-9230, PT-12051, PT-12063, PT-12654 and POR-5658/GP_693. Anyone reading the code outside our organisation cannot look those up, so the comments point at nothing. The references should go, and each comment should still make sense without them, briefly saying the underlying reason in words where the ticket was carrying the explanation. No behaviour may change. Only the comments and doc comments are affected, so the code reads cleanly for outside contributors.

In this file the tracker keys sit in summaries and inline comments. UpdateDebugInfo's summary says it must be implemented "for proper POR-5658/GP_693 handling". The temp-file logic mentions PT-9230 where Stop() is called so the document doesn't load twice. DeleteTempFileLater's summary and its body both lean on PT-7454. Linux_EnsureFormIsActive and the two SetX11InputFocus call sites cite PT-12063. The summary of the keypress-posting method cites PT-12051. A bare "// PT-12654" comment sits above the args.CtrlKey check. None of this affects execution. It only points readers at a tracker they can't reach.

Deleting the key is not enough everywhere, because some sentences use the ticket as their explanation. In DeleteTempFileLater, "we hit the problem described in jira issue PT-7454" would otherwise say nothing. The body comment already explains it: GeckoFX has trouble when a temp file is deleted too soon. I'll move that cause into the summary and trim the quoted body comment so it still flows. In the other places the surrounding text already carries the meaning ("a minor annoyance", "window manager burps", "deactivated by winforms"), so dropping the parenthetical key is enough. For UpdateDebugInfo I'll shorten it to "Must be implemented." since the ticket was the only rationale given. "Critical for fixing PT-12051" becomes "critical", and the rest of that summary already explains why: modal callers intercept keypresses. The lone PT-12654 line carries no information, so it goes. The comment just below it still explains why both Shift/Caps Lock cases are tested.

I'm deliberately not adding long paraphrases of what each ticket was about. I'd only be guessing at history, and the nearby text already says what matters. Comment content stays intact where it was accurate, including the "more than 10 files, delete 6 oldest" description that matches the Count > 10 check. The same cleanup probably applies to other files in the project. A search for the key prefixes (PT-, POR-, GP_) across the repository still needs doing, and each hit needs the same judgment about whether the sentence survives on its own.

There's nothing behavioural to test. A build should produce identical output, and the existing tests should pass unchanged. The useful check is a grep afterwards confirming no tracker keys remain. It is also worth rereading each edited comment to make sure it still reads as a complete sentence.